Clicking the button that deletes all prices for the selected stay length and price group, while no service (Leistung) is selected in the toolbar combo, crashes the form instead of doing nothing. The button should simply do nothing in that case, so users never see an exception or a misleading confirmation prompt.

Right now btnPreiseLoeschen_Click shows the confirmation dialog straight away. After the user confirms, it builds the delete statement by casting tscbLeistungAuswahl.SelectedItem, plus the stay-length, price-group and client combos, to ComboValue and reading Value. With no service selected, SelectedItem is null, so reading Value throws. Worse, the user has already gone through the warning about an irreversible delete before that happens. The comment also claims that all four combos need a selection, which is really a precondition nobody checks.

I'll return early when tscbLeistungAuswahl.SelectedItem is null, before the message box, so the user is never asked to confirm something that can't run. I'll reword the comment so it says the other three combos still need a selection. Those combos stay unguarded, and whether they can ever be empty still needs a look. tsbtnLoeschen_Click elsewhere gets the same kind of early return. A test should click the button with an empty service selection and assert that no dialog appears, no exception is thrown and no delete runs.